The BIST test cases check the DUT's GoodCRC reply to BIST messages (including SOP' and SOP'' packets) with the same generic check used for ordinary messages. For BIST traffic that check does not fit, so valid runs can be wrongly marked as failed or checked against the wrong rules. The GoodCRC checks in these BIST paths should apply BIST-appropriate rules. The generic checks used by other tests must stay exactly as they are.

In this module every BIST path calls objHelperclass.VerifyGoodCRCresponse with the BIST message type, the SOP type, 0, and a start index taken from the previous message (iPrevInd). That includes the first BIST send, the repeat inside the non-HostMode branch, and the SOP' path further down. The comment in the non-HostMode branch already says the DUT does not send a GoodCRC for all 10 packets. The code tries to filter for one valid GoodCRC. Even so, the shared helper probably still applies its default, generic matching, which does not fit BIST.

Special-casing BIST inside the helper by checking MsgType.BIST would hide the behaviour and could affect other callers. I would rather have the helper take an explicit boolean that turns on the BIST handling. Other call sites keep their default, and only the call sites here ask for the new behaviour. I pass true positionally after the 0 and keep iStartInd as a named argument, so the start-index behaviour stays the same. The helper's signature and logic change elsewhere. I still need to check that the new parameter sits in the right position, and that no other caller sets it by accident.

A test should pin down three things. A BIST capture in which the DUT replies with GoodCRC to only some packets should pass in all three places. A capture with no valid GoodCRC at all should still produce a null pdmsg_temp. Non-BIST callers should see the same results as before.